Saving audio file settings on an AI camera's tab does not work: the set_audiofile request apparently never reaches the camera correctly, so the save reports failure. The save should send the update to the camera, using its port, credentials, proxy and SSL settings, and report success.

The method in the Setting namespace builds an anonymous object describing how to reach the camera. It takes IpAddress from CameraModel and fills the rest from local values: camera_port, the proxy server and port, using_proxy, the log id and password, ssl and authType. Apart from IpAddress and AuthenticationType, the members are named after the data model fields: CameraPortNo, ProxyServerAddress, UseProxyFlag, CameraLogId, UseSslFlag and so on. Because the type is anonymous, the consumer in the CGI/HTTP connection layer probably reads members by name, through dynamic or reflection. That layer likely expects Port, ProxyIpAddress, ProxyPort, IsProxy, UserName, Password and IsSSL, so the port and credentials never arrive and the request fails.

I will rename those members to the connection's names and keep the values and the IpAddress and AuthenticationType members as they are. The alternative is to make the consumer accept the model-style names, but that would change a shared library just to suit one caller. I still need to check every reader of this object. A test should stand up a local HTTP listener on a free port and construct AudioFileCgiSender from a CameraModel with Basic auth and UseHttpFlag false. It should then assert that UpdateAudioFileInfo returns 0 and that the listener receives /cgi-bin/set_audiofile?ver=1.0 with the given parameter.